Each test class in the suite builds its own partial world. Some hand-assemble managers on an ad-hoc GameObject and start Lua by hand. The start tests copy, pack and boot the sample package with their own private code, and they also create the camera and clean up sound objects themselves. Because of this, most tests never run against the app as the real scene starts it, and the setup and teardown are duplicated and drift apart. Every test should boot the packed sample package the way the scene does, with any extra files it needs, and tear it down the same way.

At the moment, StartTests does the whole boot itself. Its constructor copies the sample package from AppContext.BaseDirectory into a fresh data path and writes empty prefab files for LobbyView, GameView and Chip. It writes a T.lua, packs the package into streamingAssetsPath, clears the version key in PlayerPrefs, and calls a private Start that adds Main to a new "GameManager". A static constructor also creates a "Main Camera". Dispose destroys the app and loops over every "SoundEffect" object. The other test classes use TestData.StartLua and TestData.Join instead, which add a single manager to a bare GameObject. ResourceTests, LuaBehaviourTests, ExternCallTests and VideoAdsTests therefore test managers that were never brought up by Main.

I want one shared helper that takes pairs of (path in package, content), copies the sample package, writes the extra files, packs it, clears the version key, makes sure a main camera exists, adds Main, and steps until ExternCall appears. That gives every test the real startup order. A matching stop helper destroys the app and every "SoundEffect" object. With the stop helper in place, no test has to remember the sound cleanup, and ResourceTests can drop its own Destroy of SoundEffect. I could keep a Join-style helper and just standardize it, but that would keep testing managers in a setup that never happens in the game. StartLua and Join go away once nothing calls them.

For StartTests itself, the constructor becomes one call to the helper with the three prefabs and T.lua. It then steps until the last message ends in " 100". The helper's own wait only covers ExternCall, and these tests still need the update to finish. The camera creation moves into the helper and only runs when Camera.main is null, so repeated boots do not pile up cameras. The old private Start turns into Restart. Restart stops the app and clears messages, then adds a new Main and steps 200 frames. It leaves the package in place so the broken-zip case can still overwrite Game.zip before restarting. It also does not clear logs, unlike the old restart path, which cleared them. Dispose calls the stop helper. Stopping twice should be harmless, because Destroy on an already destroyed object and an empty Find loop both do nothing.

Other classes change along the same lines. They pass their Lua module as a file and call DoFile on the LuaManager that Facade now provides, instead of closing a private LuaManager. ResourceTests reads res from Util.DataPath after boot and takes its ResourceManager and SoundManager from the app rather than joining them.

The existing assertions should still hold: ExternCall is present, the stored version is 190, the restart begins with the 0% message and reaches complete, and a broken Game.zip ends at the load-failed 50 message. Resource, sound, Lua behaviour, extern call and video ad tests should pass unchanged on top of the fully booted app.